Panel border styles are named inconsistently: each control reads the style names in its own way when deciding whether to add top and bottom padding, so a given style gives different spacing from control to control. Border styles should say plainly which edge's padding is left out, and every control should honour that the same way, so layouts stay predictable.

In this control's ControlLoad, ControlHeight starts at 10. Another 10 of top padding is added unless PanelBorderStyle is Right or None. After the content, another 10 of bottom padding is added unless the style is Left or None. Nothing in "Right" or "Left" tells the reader that the top or bottom space is dropped. Other controls use a different set of names for the same decision, such as Top/Right, BottomOnly/TopOnly, OnlySides/TopBottom and ALL/NONE. I am moving every control to one vocabulary and keeping the behaviour: Right becomes NoTop, Left becomes NoBottom, and None becomes NoBottomTop. Patching this control's old names in place would keep the confusion alive across controls.

All still gets both paddings here, so it must not be confused with the old None. Some controls now use All to skip their first 10, and that should get a look. The enum definition, and any stored or configured style values, probably need updating too. A test should compare ControlHeight across styles. NoTop and NoBottom should each be 10 shorter than All, and NoBottomTop should be 20 shorter.